In ZvokSwitch, Start and Update each copy `this` into a local named zvokSwitch and then call their own methods through that local. The alias adds noise and makes readers wonder whether some other instance is meant. The methods should call their members directly, with startup sound setup, touch toggling and the keyboard shortcuts behaving exactly as before.

Start puts `this` into a local zvokSwitch and uses it only to call NastaviPravilniTileZvocnika after looking up Baza and AudioKontroler. Update also aliases `this`. It uses the alias to call preklopiZvocnik in two places: when upDown is set after the touch raycast branch, and when the "p" key is pressed. The local always refers to the same object as `this` and is never reassigned, so it serves no purpose. It also suggests to a reader that another ZvokSwitch might be involved. I'm dropping the locals and calling the methods unqualified. I'm not writing `this.` explicitly, because the rest of the class probably uses bare member access already.

Nothing else in Start or Update changes. The Find and GetComponent calls, the raycast and touch handling, the upDown reset, and the "d" scene shortcut stay as they are. No other code can see these locals, so callers need no changes. Other files in this change probably get the same cleanup. There is no new behaviour to test. A manual check should confirm that the speaker tile still starts out matching the saved preference. It should also confirm that both a touch press and the "p" key still toggle sound exactly once.